The BCF palette has no automated coverage for two things users rely on. The first is opening it from the CAD host. It should show its issue grid with a visible, translated Title column. When the licence checker is not installed, it should tell the user and stay disabled. The second is its search box. Search text should be matched without regard to case, and a leading "C#" should limit the search to issue titles. Today these tests cannot run unattended, because the message boxes the palette raises while it opens block the test. Regressions in either behaviour therefore go unnoticed.

The tests in this file cover settings storage and viewpoints, for example the orthogonal camera location. Nothing exercises the palette itself, DlgMain. The difficulty is that building the palette, or opening it through CadHost.Program.Open, raises modal message boxes, including the one that reports the missing licence checker. A modal box runs its own message loop on the test thread, so a plain call never returns.

I want a small helper that runs an action, answers every modal box it raises, and returns their captions. The tests can then assert which messages appeared. A System.Windows.Forms.Timer suits this. It ticks on the UI thread from inside the modal loop, so closing the box happens on the right thread without any cross-thread calls. I prefer this to introducing a dialog service into the product only for tests. On each tick the helper scans Application.OpenForms for forms with Modal set, records their Text and closes them, so several boxes in a row are handled. The timer is disposed in a finally, so a throwing action does not leave it running. One thing still needs a look: this only works if the product's boxes are real Form instances. A native MessageBox would probably not appear in OpenForms.

The host test creates and shows an owner form, opens "BcfPalette" against it, and expects exactly one visible owned form. From that form it reads the private dlgJaltaTra field and then the palette's dgvIssues grid through TestUtil.Field. It asserts three things. A visible column is named with the translated ISSUE_COLUMNNAME_TITLE. The caption ResourceName(16166) is among the answered boxes. The palette is not Enabled. Alongside this, the hosting window's title lookup for id 11835 should come from the CAD translation group rather than None. It is probably worth checking that other strings resolve consistently once that changes.

The search test builds a DlgMain through the helper and sets FilterText twice. "C# Wall" should leave _filterText as "wall" with _skipSearchingComments true. Setting "Door" afterwards should give "door" and clear the flag again. That second step matters because it shows the prefix state is not sticky between searches. The file needs new usings for System.Collections.Generic, System.Linq and System.Windows.Forms, plus a DlgMain alias through the bcf extern alias like the other types.